The wheel visibility distance constant is declared with a redundant int cast and doubled parentheses around the LOD distance constant it mirrors. That hides the plain intent that wheels vanish exactly at the LOD switch range. It should read as a direct alias, with unchanged behaviour.

MAX_VISIBLE_WHEEL_DISTANCE is defined as an int cast of MAX_VISIBLE_LOD_DISTANCE wrapped in two sets of parentheses. The doc comment says the wheel distance is tied to the LOD distance and moves with it. Neighbouring constants such as MAX_VISIBLE_HEALTH_DISTANCE use the same cast-and-parentheses form, but they need the cast because they multiply a float by G.FX_BASE_F. Here the wrapping does nothing if the source is already an int. It is only noise, and it suggests a conversion that doesn't happen. I'll assign the LOD constant directly so the alias reads as an alias.

This only compiles if MAX_VISIBLE_LOD_DISTANCE is an int const. If it were a float, dropping the cast would be a compile error, so I still need to check its declaration. Nothing else should need changing. The value stays the same, so a simple check that the two constants are equal is enough to test it.